The bloom effect swells far too much. Its per-frame grow values read as multipliers just above 1, but each frame they are added to the scale, so a bloom balloons within a few frames. It should swell gently and proportionally to its size before disappearing.

Right now `goBloom.transform.localScale += growSize` adds the grow vector to the scale on every update. For a big bloom `growSize` is 1.01 on each axis, so each frame adds more than a whole unit. The effect runs for 31 updates before the effect object is destroyed. The values are clearly meant as per-frame factors, so the bug is the operator, not the numbers. The comment that claims additive growth of about 0.31 per axis does not match these values either. Unity has no component-wise `*` for two vectors, so I will use `Vector3.Scale(localScale, growSize)`. I could rewrite `growSize` as small increments instead, but that would make the growth depend on the starting size. Multiplying keeps it proportional. One catch is that a zero starting scale would never grow. The bloom probably starts at scale 1, which still needs a look.

I will rewrite the comment to describe compounding growth: about 36% for a big bloom over 31 frames and about 0.6% for a small one. A play test should catch a cat and then read the `Bloom` child's scale on `BloomEffect(Clone)`. It should check that x is slightly above 1 and no higher than 1.01. That pins the growth as a gentle swell and not an explosion.